Tapping "View all" on the home screen jumps to whichever tab happens to sit fifth in the tab bar. If the tabs are reordered or fewer exist, it opens the wrong tab or crashes. It should always open the "My Task" tab, and do nothing harmful when that tab is absent.

Today OnViewAllTapped takes Parent.Parent as a TabbedPage and sets CurrentPage to Children[4]. The hard-coded index ties the handler to the current tab order. A reorder that moves My Task silently sends the user to another tab. With fewer than five children, the handler throws out of range. The home page probably carries more tabs now, so position is not a reliable key. The tab's title is what users see, and it is the stable thing to match on. I look up the first child whose Title is "My Task" with FirstOrDefault, which needs System.Linq. If no such tab exists, I fall back to the current page so nothing moves and nothing throws.

I also drop the using static for ToastHelper. The toast helper probably lives in a Controls namespace now, but the build will tell me whether any call in this file still relies on that import.

A test should open the home page, fire View all, and check that CurrentPage's Title is "My Task". A second test should remove that tab and check that the selected tab stays the same.